The service settings test sets the service lookup's EditValue directly, so it never exercises how a user actually picks a service from the list with the arrow keys. That kind of choice moves the dropdown's index and may not reach the saved record. The test should reproduce a real user selection so a save that ignores it gets caught.

Right now the test opens the Zzzqa_Ama_UstUslug form and triggers EditStatementClick. Inside the dialog it assigns the service id straight to EditUslugi's EditValue, then checks that a UuId row with UuTypCiecia = 1 and UuIdUslugi = usluga exists. Writing EditValue bypasses the control's list. So a user who picks an entry with the arrow keys, which only changes the inner ComboBox's SelectedIndex, follows a path the test never touches. The other tests in this change also move away from reflection calls toward what a user really does, for example clicking menus by caption.

My plan is to read the service's tw_Nazwa from tw__Towar first. In the dialog I find the single ComboBox among the LookUpEdit's Controls and set its SelectedIndex to that name's position in Items. The existing assertions on the saved row and the rest of the test stay the same. If the form reads only EditValue, the row lookup should fail, and that is the behaviour this test pins down. The name in Items probably has to match tw_Nazwa exactly, and I still need to confirm that. The form side may need its own fix so the selection change reaches the save.